The risk assessment button picks up the header's visual style rather than a style of its own. Its category branch also refers to an enum member name that no longer matches the risk assessment method names used elsewhere. Both should line up with the current theme and enum so the code builds and the button looks right.

The button constructor in RiskAssessmentButtonFactory reads its corner radius from WpfStylist.VisualTheme.GetStyle(CeVisualElement.RiskAssessmentHeader). That means the button inherits whatever layout the header has, so I'll point it at CeVisualElement.RiskAssessmentButton instead. I still need to confirm the theme defines that element and give it a sensible corner radius. Further down, the content switch has a case for RiskAssessmentMethod.KategoriCatDeviations. The other call sites now switch on Default, PLr and Category, so that case needs to become RiskAssessmentMethod.Category or it won't compile.

The printout provider, the print template and the risk window are being renamed in the same effort, toward Default in place of Standard/Simple/RiskMatrix and PLr in place of UseOfRiskGraph. I'll check every remaining switch over RiskAssessmentMethod so no stale names survive. A test should check two things: a button for a category-method assessment still renders the values from GetCategoryValues, and the button's CornerRadius matches the RiskAssessmentButton style.